When the hub announces an update, the agent fetches the release from whatever download URL the offer names, and today it sends its X-API-Key header on that request no matter where the URL points. If a release is hosted on another server or scheme, the agent's hub credential goes to that host too. The key should go only to the hub it belongs to. Requests to the hub, including downloads served by the hub, must keep sending it. Downloads from any other host should still work, just without the key.

Every request from HubUpdateSource goes through SendAsync, which builds a GET and always adds X-API-Key from the settings before handing it to the named HTTP client. That is right for the update check and for a relative download path, which resolves against the hub. But the offer's download URL comes from the hub's response and can be absolute, so nothing stops it naming a different server. The header is added without ever looking at the target.

Dropping the header from downloads altogether would break the common case where the hub serves the zip itself and needs the key. So I will add the header only when the request URL has the same scheme and server as the hub's base URI, which I get from AgentApi.BaseUri on the ApiEndpoint setting. Uri.Compare with UriComponents.SchemeAndServer and an ordinal ignore-case comparison covers this. Comparing the host alone would not be enough. An http URL on the hub's own host is a different scheme and should not get the key either. The server component probably also includes the port, so a different port on the same host counts as a different target. I should check how a default port compares with an explicit one. Host case should not matter, which the case-insensitive comparison handles.

In the tests, the Agent helper takes an optional download URL that defaults to the current relative path, so other tests keep their behaviour. The existing download test becomes a theory with two cases. In the first, the relative path must resolve to the hub address and carry the key. In the second, an absolute http URL on another host must be fetched exactly as given, without the key. Both cases still check that the first request, the update check, sends "secret" and that the bytes are staged and installed. The download itself works either way; only the header changes.